Find controls across the parameter editors and other screens position their labels inconsistently. Some use DefaultControl, some Normal, some Right, some Center. Labels should sit uniformly to the left of the find box so forms look consistent and their layout is predictable.

Right now caseTypeFindControl in this parameter editor sets LabelPosition to FindControlLabelPosition.DefaultControl, with LabelText "Case Type" and LeftSideOffset 88. Other find controls use other values: DefaultControl in the attachment and appointment editors, Normal for the financial center control, Right for the time-type controls, and Center throughout the scheduler. Because the enum value differs from control to control, label placement varies between screens. I want one explicit meaning, LabelLeft, which names the intended layout directly.

I'm setting each designer property to LabelLeft rather than changing what DefaultControl or the other values render. Redefining those values would probably shift the layout of every other control that uses them in ways I can't predict. LeftSideOffset stays 88, and that offset probably still needs a check so the label and box line up under LabelLeft. The same edit has to reach every affected designer file. Whether the old enum members can be dropped needs a look at the remaining usages. Verification is mostly visual: the label sits left and is not clipped.